The generated proxy wrappers, including IJoystickTurnProxy and the total-station wrappers, hard-code the fully qualified path global::Calibration.NativeBindings for every native call, exception check and delete. That ties every wrapper to one specific namespace. Where the bindings class is not reachable under exactly that path, the wrappers do not build. The wrappers should instead pick up whichever NativeBindings class is in scope where they are compiled. That way the same generated code can be used without hand-editing, and calls, pending-exception rethrows and disposal should behave exactly as they do today.

Right now each wrapper method in IJoystickTurnProxy works the same way. Dispose, getJoystickTurnPresetDirection and getJoystickTurnVariableDirection all reach the native layer through global::Calibration.NativeBindings. Each getter call is followed by a check of global::Calibration.NativeBindings.ExceptionState.HasPendingException, and if one is pending it throws TakePendingException(). The global:: prefix pins the lookup to the root namespace, so nothing in the surrounding namespace or in using directives can redirect it. That pinning is the problem: the wrappers only compile where a Calibration.NativeBindings exists, while the other wrappers sit in Brimeto.Ssi.DriverProxy.TotalStation.Wrapper.

I plan to drop the qualifier and write NativeBindings everywhere it is used. That covers the delete call, the two getter P/Invokes and the ExceptionState check-and-throw pairs. I will leave the global::System qualifiers alone, because those are unambiguous and are not the issue. One alternative is to add a using alias or to swap one hard-coded namespace for another. That would only move the coupling somewhere else. An unqualified name lets normal C# lookup find the class from the enclosing namespace or from whatever using directives the project provides.

The cost is that resolution now depends on context. I still need to confirm three things in each compiling project. Exactly one NativeBindings must be visible. It must expose a nested ExceptionState. No member or nested type called NativeBindings may sit inside these classes and shadow it. If two namespaces imported with using both define NativeBindings, the build will fail with an ambiguity error. The same edit has to go into the other wrappers as well, including the SWIG upcast calls in the base-constructor initialisers of ISsiTargetAimingProxy, ISsiTargetsProxy and ISsiSearchProxy. A test should show that the projects build, that a native error still surfaces as a thrown exception from a getter, that a zero pointer still produces null, and that disposing twice still deletes the native object only once.